The block-creation loop copies the loop index into a redundant local, mNo, just to build each block's name, and the device list uses an "i"-prefixed name for its prefab instance, unlike the "m" prefix used elsewhere. This cleanup should leave every generated name and behaviour exactly as it is, and make the code easier to read.

In the loop that builds block items, Index runs from 1 through iTotalBlockNum and is copied straight into mNo. mNo is used only to build the name: unpadded when Index is above 100, otherwise padded to three digits with PadLeft(3, '0'). Nothing captures mNo in a closure within the lines I'm working in, so the copy adds nothing. Using Index directly gives the same names, for example "BlockItem007" and "BlockItem101". I still need to check the rest of the loop body for any later use of mNo before deleting it, since a leftover reference would break the build.

In the device list code, iListObj becomes mListObj at every use: the name assignment, GetComponentInChildren, AddChild, the "(Clone)" lookup, and Destroy. This is a pure rename. A check should confirm that the generated block and device names, and therefore the GameObject.Find lookups that depend on them, are unchanged.